Running a report whose subreports share a nested subreport fails. When an id is reached inside an earlier sibling's recursion, it is added to the subreport dictionary a second time and a duplicate-key exception is thrown. Such reports should run, with each subreport loaded only once.

Right now the method builds currentSubreportIds before the loop. It drops ids already in subreports and removes duplicates. But each iteration goes on to load and recurse into its subreport, and that recursion can put more ids into subreports. When a later sibling's id was picked up deeper inside an earlier sibling's tree, it is still in the precomputed list. It then reaches Add again and throws on the duplicate key. The existing comment says as much.

The smallest fix is to check subreports.ContainsKey again at the top of each iteration and skip ids that are already there. I'll keep the up-front filter, since it still trims the list cheaply. The new check also avoids the wasted Storage.Get and Download calls for a duplicate, and checking before Add alone would not. I'll rewrite the comment so it describes the in-loop check. A test should build a report with two sibling subreports, where the first one's child is the second sibling's id. It should assert that there is no exception and that the id appears exactly once.